The tab-handling code in GlobalGiftShopController uses confusing local names. In InitPage and in the loop that builds category buttons, `btn` and `_btn` sit side by side for two different components, and they are easy to mix up when reading or editing. Please give these locals clear, descriptive names. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In InitPage, each entry in `buttons` yields two components. `btn` holds the Toggle and `_btn` holds the GlobalGiftShopButton. When the category doesn't match, the toggle is switched off. When it does match, EnableButton is started as a coroutine on that toggle. The button-creation loop also calls a freshly instantiated component `_btn` and uses it to call InitButton with `categories[i]`. An underscore prefix usually signals a field, and two near-identical names for different types invite mistakes. So I'll rename the Toggle to `toggle` and the shop component to `shopButton`, following their types.

These are locals only, so nothing outside the methods is affected, and no other code needs to change. The renamed names must not clash with anything else in the same scopes. `toggle` and `shopButton` are distinct names within InitPage, and in the creation loop `shopButton` stays distinct from `targetButton` and `newButton`. The null checks, the comparison, the coroutine call and InitButton keep their current logic. No test change is needed beyond confirming that the project compiles and the tabs still toggle as before.